Settings written to the config file are not reliably kept or read back. If one process is mid-way through writing the file while another sets a value, the second writer can treat the file as empty and save it back with only its own value, silently wiping everything else (for example the frame web URL). Boolean settings such as the macOS SMB client caching option also do not read back as true after being saved. Setting a value should never drop other settings, and saved booleans should read back correctly.

When the settings file is loaded for a read-modify-write, an IOException or a JsonReaderException is taken to mean the file is being written by someone else. Both handlers currently return an empty dictionary on the spot. For a plain read that only costs one missed value, but TrySetConfigValue then adds its single key to that empty dictionary and writes it out, destroying every other setting. The comments already say why those exceptions happen, so the fix is not to give up on them. I'll stop returning early in those two catch blocks and let control fall through, so the code around them can try the load again. I still need to confirm that the enclosing loop retries and is bounded, so a file that stays corrupt does not hang the caller. Other exceptions keep going to the general handler.

The boolean problem is in the bool getter. It hands the stored string straight to JsonConvert.DeserializeObject<bool>. A value saved as true probably comes back as the string "True", which is not a valid JSON literal, so the parse probably fails. I'll try bool.TryParse first, since it accepts either casing, and keep the JSON path as the fallback for anything else.

The tests should pin down both. The round-trip test will also set MacOsSmbClientCaching to true and assert it reads back true. A new test writes a valid file, truncates it just before the URL's host so the JSON is broken, and starts a task that restores the full contents after 300 ms. Meanwhile it sets ChunkPrefetchToMemoryCount. Afterwards both the original URL and the new count must be present, which proves the writer waited rather than starting from an empty dictionary.